Several variables across the project have vague or misleading names. Examples are the static `num` on `AndroidCallback`, which holds the downloaded-files count that `AlbumCard` reads during checking, and `letest` for the list view handle. Rename them so readers can tell what they hold, without changing behaviour.

In `AlbumCard`, the checking branch computes progress by converting `AndroidCallback.num` to an int and dividing it by `lostFile.Count`. Nothing in that name says it is the completed-files count that `SetFilesNum` stores. `RegistClickButtonFuc` holds the `ListViewHandle` component in a local called `letest`, which tells a reader nothing. Neither name is wrong in behaviour, only in meaning. The same kind of cleanup applies across other scripts, such as `_checker` for an `Order`, `hit1`, and `tex` for tip strings.

I'm renaming the static field in `AndroidCallback` to `filesNum`, which matches `SetFilesNum`, and the local to `listView`. The field is public, so every reader has to change together, and any other references to `AndroidCallback.num` across the project still need a look. The Android side calls `SetFilesNum` by method name, not the field, so that bridge stays intact. Nothing observable should change. The check is that the project compiles and the checking progress bar still advances.